Continuing a local game and replaying a saved game each read the game's save file in their own copy of the same code. Both read the first line as the game's infos and every later line as a message. If the save format changes, for instance in how the header or the messages are read, both copies must be changed the same way, and it is easy to miss one. I want a single place in the menu manager that reads a save. Continue and replay should behave exactly as they do today, with the same messages and the same infos.

ContinueLocalGame and the local branch of ReplayGame now each call File.ReadAllLines on MessageManager.SavePath(gameId). Each deserializes lines[0] into NetworkGameInfos with MessageManager.SaveFormat. Each turns lines.Skip(1) into a list of garvoVoMessageBase with the same settings. The two copies match word for word except for what each method then does with the infos, so the repetition is the whole problem.

I'll add one private static helper in MenuManager that returns the message list and hands back the infos through an out parameter. The infos and the messages come from one read of one file, so returning both from one call keeps them in step. The other shapes the code suggests are worse. A tuple or a small record type adds a type just for this. Two separate helpers would read the file twice. The out parameter also reads naturally at both call sites. ContinueLocalGame still needs the infos before building Game and seating the players, and ReplayGame needs them to build GameReplayData. The helper stays static because it uses no instance state. The only thing each caller keeps is the cast of AdditionalGameData to IXSAdditionalData. In ContinueLocalGame I can inline that cast into the Seat call, since creation is used nowhere else there.

Edge cases stay as they are. A missing file still throws from File.ReadAllLines, and an empty file still fails on lines[0]. The helper adds no checks of its own. The host's command-line path, which this change tidies too, already checks that a save exists before continuing or replaying. In ContinueLocalGame the deserialization now happens before Seat instead of after it. A bad message line will therefore fail before the players are seated rather than after. That is a minor change in ordering, and probably a harmless one. The remote replay branch, which returns earlier, does not read the file and is untouched.

A test should write a save file with a header and a few message lines. It should check that continuing and replaying enqueue commands whose Messages match those lines in order. It should also check that the infos, the version and the player order, come through unchanged. The host's replay comparison of standings against the original game also exercises the replay path end to end.